On machines whose regional settings use a comma as the decimal separator, the PDF writer produces broken output. Rectangle coordinates are written with commas, which PDF readers do not accept as numbers, and parsing numeric text fails or misreads values. PDF number syntax always uses a dot, so number formatting and parsing should give the same result on every machine, whatever its locale.

The method that builds the rectangle array computes left, top, right and bottom as floats and turns each into text with a plain ToString() before wrapping it in a PdfNumber. ToString() uses the current culture, so under a German or French locale a value like 12.5 comes out as "12,5". Inside a PDF array that is not a valid number and probably reads as two tokens. The float parse helper further down has the mirror problem. float.Parse(input_pm) uses the current culture too, so "12.5" taken from PDF text can throw, and then the catch leaves output_pm at 0 and good false. It can also be read with the wrong value. The existing comments already note this dependence on the culture.

I'll pass CultureInfo.InvariantCulture to both the ToString calls and the float.Parse call. That fixes it at the point of use. Changing Thread.CurrentCulture would also work, but it would affect the host application. The comments need updating to match. Other places that format or parse numbers with the current culture probably exist and still need a look. A test should set the current culture to one that uses a comma, build a rectangle and check that each PdfNumber's text contains a dot and no comma. It should also check that the parse helper reads "12.5" as 12.5 and returns true.